In the iOS photo handlers, TakePhoto and PickPhoto each copy the `_photo` field into a local `photoView` variable before setting its image. The copy adds nothing. The handlers should assign the result straight to `_photo.Image` so they are shorter and easier to read.

Both handlers await the picker, either TakePhotoAsync with a fresh StoreCameraMediaOptions or PickPhotoAsync. Each then copies `_photo` into a local `photoView` and sets `photoView.Image` from `await ToImage(photo)`. Because `_photo` is a reference to the image view, the local points at the same object, so the alias changes nothing. Timing is not a subtle difference either. The field is read before the ToImage await in both forms, because C# evaluates the `_photo` receiver before the right-hand side, so the target view is chosen at the same point.

I'm going to write `_photo.Image = await ToImage(photo)` directly in both handlers. I'll keep the try/catch blocks and their Console.WriteLine messages as they are. No other code depends on the local, so nothing else needs to change. A test should check that taking or picking a photo still shows the image in `_photo`, and that a picker exception is still logged rather than thrown.